The magic toggle in game mode has a level test for its enabled state and its price label, but nothing checks its icon. It should look gray when the player cannot afford magic and switch to the "off" icon once money reaches the cost. Otherwise a regression in the icon would go unnoticed.

The level test already finds the single Toggle control and asserts that it starts disabled. It then adds 80 money, which is below the 100 that magic costs, and after that adds 20 more. Once the "100" label is present it clicks the toggle and checks that isMagicItemActivated is set and the Glow renderer is enabled. What the player sees on the toggle is never checked, so a texture that stays gray, or that switches too early, would still pass.

I want two assertions at points the test already reaches. Right after the initial disabled check, magic.Texture should equal "Core/UI/GameMode/magic_gray". After the top-up to 100 and a frame, Engine.Find should locate "Core/UI/GameMode/magic_off". For that second check I search by name instead of reading magic.Texture again. The control snapshot may be stale after frames pass, which is probably also why the test looks up "100" with Find. No production code needs to change.